Suggestion requests (city by IP, region by location, bank by BIK) use hard-coded addresses. Cleaning, by contrast, follows the configured base URL. The bank lookup even goes over plain http. The suggestions host should be configurable the same way, so it can be changed in one place.

Today the request builder switches on the operation type. Cleaning operations start from the configured base URL in Config. The three suggestion operations use fixed strings instead: CityByIP builds the iplocate address with the IP appended, RegionByLocation uses geolocate, and BankByBik uses suggest/bank. The bank one starts with http rather than https, unlike the other two. That inconsistency is the real sign that these literals drift apart. I'll add a SuggestionsUrl setting next to ApiUrl that ends in the common path prefix. Each case then appends only its tail, which also moves BankByBik onto https.

The trailing slash belongs in the config value, matching how ApiUrl is written. The IP is still concatenated unencoded, and None or unknown operations still leave url empty and return null. The comment above the switch needs updating. I should check any other places that embed the suggestions host. A test should assert the exact URL for each suggestion operation, including the ip query string.